When no write variable is chosen, or the chosen variable is of type LONG, the numeric value editor currently accepts numbers across the whole decimal range. Many of these values cannot be stored in a 64-bit integer. The editor should restrict input to the 64-bit integer range, and the range tooltip should show those bounds.

Right now, when manager.GetVariable returns null for fun.PropWriteTag.ID, the editor sets source.Properties.MaxValue and MinValue to decimal.MaxValue and decimal.MinValue. After that it calls CheckValue and builds the "Range" tooltip from those bounds. The VARTYPE.LONG case in the switch uses the same decimal bounds. A LONG variable holds a 64-bit integer, so the user can type a value that fits in a decimal but overflows when it is written. The tooltip also shows a meaningless range. The fix is to use Int64.MaxValue and Int64.MinValue in both places, which matches the pattern the other cases already follow (for example Int32 for the smaller type). I also update the comment for the null case so it describes the 64-bit range.

The comment about clamping points out that a stored constant outside the new range gets cut down. This now applies to LONG and to the no-variable case. Whether that clamping keeps fractional parts is something CheckValue decides, and I still need to look at that. A test should check that the bounds and tooltip text equal the Int64 limits for both paths. It should also check that a constant above Int64.MaxValue is clamped.